In the viewer, the playbook's previous/next buttons and the lobby captain's previous/next/go buttons sit directly on the viewer page. They therefore appear in every viewer state, not just the one they belong to. Only the Preview state's way back to the builder is limited to its own state today.

Separately, the "maximum grenades reached" overlay can be closed but never says which grenades went over their limits or what those limits are.

Each state's buttons should show only while that state is active. The overlay should list every grenade over its maximum, with its name and maximum.

Right now `Holders` moves the scene's widgets onto their pages. For the viewer it does one extra thing by hand. It creates a hidden "Preview" child under EditorViewer_Page and gives it an `FSMUINodeBinding` to the viewer's Preview node. It then moves `OnFSM_Button_Builder` into that child, so the button shows only in the Preview state. The playbook buttons (`OnFSM_Button_PlaybookPrev`/`Next`) and the lobby captain buttons (`OnFSM_Button_LobbyCaptainPrev`/`Next`/`Go`) get no such treatment. They stay on EditorViewer_Page and are visible whatever viewer state is active, including the lobby member state and plain preview.

The fix for those buttons is the same as for the builder button. Repeating the five inline steps three times would be noisy, so I'll pull them into one helper. The helper takes the holder's name, the FSM state node and the widget names. It creates the child under EditorViewer_Page, hides it, binds it to `state.node`, and moves the widgets into it. `Holders` then fetches `Katana.main.Editor.Viewer` once from the generated hierarchy and calls the helper three times:
- for Preview, with the builder button;
- for Playbook, with its two buttons;
- for `Lobby.Captain`, under the holder name "LobbyCaptain", with its three buttons.

A holder starts inactive, so before the FSM enters its state none of these buttons shows. That is the behaviour the Preview holder already has. Moving the buttons changes their scene paths, so anything that clicks them by path must add the holder segment. The server flow tests that click the playbook and lobby captain buttons need updating.

For the grenade overlay, the prefab probably already has a "greandeLimits" child with "items" and an "item" inside it. The spelling is odd but must match the scene. `dataAccess.greandeLimits` holds plain pairs: the grenade name in `Item1` and its maximum in `Item2`. I considered the list box's own data binding. It expects items that report their own changes, and these pairs don't, so binding them would show nothing useful.

Instead I'll attach a `ListBox` to that child and point its `scrollable` at "items" and its `template` at "item". I'll give the template "name" and "maximum" `Text` widgets and deactivate the template. Then I'll listen to `dataAccess.PropertyChanged` and act only when the property name is "greandeLimits". On each such change the handler clears the list's children and creates one template child per pair, with the name text and the maximum as a string. Clearing first matters: the limits can be set again on a later failed save, and stale rows must not pile up. The template stays hidden, so it never shows as an empty row.

The handler reads `dataAccess.greandeLimits` directly. If that can be null when the property is raised, the loop would throw, so it is worth a look. Probably it is always set to a collection before the notification.

Tests should pin both parts down:
- The Playbook and LobbyCaptain holders are inactive after plain builder use, and LobbyCaptain is inactive in the playbook state and in the lobby member state.
- The prev/next/go buttons still work at their new paths.
- On the grenade side, after a save that exceeds a limit, the overlay's items contain a row whose name text is "HE Grenade" and whose maximum text is "1".